When a transfer review's source review settings are snapshotted, the engine crashes if the review has no workflow attached. It should fall back to the workflow of the preset currently selected in the session, or the default workflow if no such preset exists. That way starting a transfer without an explicit workflow still works and keeps the user's review values.

Right now, after unsubscribing from source review changes, the engine calls `TransferReviews[0].WorkFlow.DeepCopy()` to freeze the current New Source Review values. If `WorkFlow` is null, that throws before the Photo-licence ClipReview check that follows. A new `WorkFlowProvider` singleton now resolves the workflow by reading `SelectedPreset` from the `SessionVariable` setting and loading the matching preset from the presets folder. It falls back to `WorkFlowHelper.GetDefaultWorkFlowCopy()`, so its `SelectedPreset` never returns null.

The smallest fix is to null-coalesce onto `WorkFlowProvider.Instance.SelectedPreset` and still deep-copy the result. The copy matters because the provider caches one instance, and the review must not change that cached object. The code after the copy reads `WorkFlow.ClipReview` on the copied object, so it is safe once the copy exists. The `ExecutionLogic.Map` and `IBusinessLogic.Entities.Resource` usings appear to be unused here, and I'll remove them. Tests should cover three cases: a null workflow with a selected preset, a null workflow with no matching preset (falls back to the default), and a non-null workflow left as it is.